The two passive fire charms, the orbiting chakram blades and the feather, have no test showing that they damage nearby foes with no player input. Each should hurt an idle dummy while held, and the blades should stop once the charm is taken away.

The existing CharmTests swing at the dummy to check damage. The chakram and the feather strike on their own, from the charm's update, so I want a test that only runs frames. I give Charm_FireChakram, place the avatar 1.5 units left of the dummy, run 120 frames and expect hp below 200. Then I take the charm, run another 120 frames and check that hp has not moved. That pins down that removing the charm stops the hits. Next I give Charm_FireFeather, move the avatar 4 units left of the dummy and run four seconds of frames. The feather has an enable timer and then a target search, so it needs a longer window than the blades.

For this to build and behave, other code has to line up. The chakram's hit branch compares ApplyDamage against EDamageResult.OK and reads combat.BodyMaterial. So the check has to become EApplyDamageResult.Success, and CombatBehaviour needs a BodyMaterial field. The feather sets isFeatherEnabled directly. That probably skips the hook when the test runs without a network, so I route writes through a NetworkisFeatherEnabled property that calls OnFeatherEnabledChanged when the value changes. The chakram's currentChakramCount gets the same treatment, plus plain Networkangle and NetworkorbitRadius properties.